Closing a TcpCom server does not disconnect all of its clients. Only the most recently accepted client's thread is stopped, so earlier workstations stay connected to a server that has been closed. Closing one TcpCom instance also stops the listening loop of every other TcpCom in the process. Closing a server should end every one of its client connections, the first as well as the newest, and should leave other servers listening and accepting.

Right now `isListening` is static, so every TcpCom shares one flag. When one instance's stopListen clears it, every other instance's accept loop stops too. `ListenForClients` keeps only the newest handler thread in `clientThread`, and stopListen aborts only that thread. Older handler threads stay blocked in `clientStream.Read` with their sockets open. `HandleClientComm` also closes its `tcpClient` only on the normal path, so a read error skips the close.

First I make `isListening` an instance field. Tracking every handler thread and aborting each one is a possible approach, but Abort does not reliably break a thread out of a blocking socket read. Closing the socket does, and it sends the remote end a clean EOF. So I keep a `tcpClients` list. Each accepted client is added to it under a lock. stopListen closes every client in the list and clears it. `HandleClientComm` moves its close into a finally and removes itself from the list there. Both the accept thread and the handler threads touch the list, which is why it needs the lock. A client can end up closed twice, by stopListen and by its own finally, and I expect a second Close on TcpClient to be harmless. The `clients` endpoint list still keeps its entries.

The existing test gets a second connection and a second TcpCom on another free port. After `bgwRun(false)` and `close()`, a read on each of the two clients must return 0 within the timeout. A new client must still connect to the other server and show up in `other.clients`.